The config tests fake the host by having the test class implement the host's integration interface with just a configs folder. That only covers the configuration services. We now want tests that start the whole plugin: the plugins-menu button, the discount handler, PIN authentication and operator prompts. Those tests need one fuller fake of the front host that every test class can share, so the config tests should use that fake too instead of their own one-off implementation. Each test should still get its own fresh temporary configs folder, and the existing config behaviour must not change.

Right now ConfigTests itself implements IPluginIntegrationService. Its only member is GetConfigsDirectoryPath, which returns a random temp folder that is created eagerly with Directory.CreateDirectory. The class then passes this into TestSdkConfigurationService and KeyboardConfigurationService. That covers what the config services need, but TestSdkPlugin reads PluginContext.Operations, Notifications and Integration. It authenticates by PIN and adds a menu button through the integration service. A test class that answers only the configs path cannot drive any of that. Growing ConfigTests into a second host would duplicate whatever the plugin tests need.

So I am moving both test classes onto the shared FrontHost Host. ConfigTests creates one with ConfigsFolder set to a fresh random temp path, hands it to the services wherever this was passed before, and no longer implements the interface or imports Resto.Front.Api. The file-writing test builds its path from _host.GetConfigsDirectoryPath() instead of the old field. Since the folder is no longer created up front, BaseFileWhenNoConfigFile only works if Host creates the directory when asked for the path, or the service does. I still need to check that before trusting the test. I am also making NewCache internal static, because other test classes will probably want a separate cache the same way and should not copy it.

The plugin tests swap Console input and output and set a process-wide plugin context, so they cannot run in parallel. The assembly-level CollectionBehavior with parallelization disabled also applies to ConfigTests. That is harmless, because each instance has its own folder and cache.

The existing tests should keep pinning down the same behaviour against the new host. With no files, DarkMode defaults to true and the keyboard fields are null. A Save is seen by the next Get and also by a new service with a new cache, which shows it really reaches disk in the host's folder. A base file written there is used when no config file exists. If any of these start failing, the cause is how Host resolves or creates its configs folder, not the config services.